On a fresh PostgreSQL database the notification categories that system notifications are sent under are never created. An announcement sent as SYSTEM_ANNOUNCEMENT therefore has no category to attach to and does not reach its user. The start should create these categories so the announcement is delivered.

On PostgreSQL, DatabaseProvider's start creates the schema, then applies FranchisePlanSeed and DefaultCustomerSeed, then runs the routines folder. The notification categories are not created there, so NotificationAdmin/Send under a system name like SYSTEM_ANNOUNCEMENT has nothing to resolve against on a new database. The same is true of the chat quality criteria, which the quality job scores by provider code and which no screen declares. I want both seeded at the same point as the existing seeds, before the routines folder check, because that check returns early when the folder is missing. The notification seeder is async, so I call it with GetAwaiter().GetResult(), which fits the synchronous start. The criteria seed inserts by code only where a code is missing, so it can run on every start.

The test goes in ProgramStartTests against the real ProgramHost, since the fault is in what the start does. It logs in a founder, sends an announcement with Scope 2 and ScopeValue set to that user's id, and reads /api/Notification. It should pin a single item whose Title is the text that was sent and whose CategoryDisplayName is "Thông báo chung". That checks both delivery and that the category came from the start.